The mobile app cannot obtain its transactions API handler. The handler is written against client calls that the transaction and account-aggregation services do not offer, and the app container does not register it. Screens that list internal, aggregated or investment transactions, load spending categories, fetch transaction details or recategorize a transaction have nothing working behind them. The handler should be resolvable from the app container and talk to the UDB client services as they actually are. Recategorizing should post to the aggregation service and return true only when the server accepts the request.

Right now every call in the transactions handler passes an extra argument built by `UdbHttpRequestOptions`: `CreateInternalTransactionsCacheOptions` with `NetworkFirst`, `CreateDefaultCacheOptions` with `CacheFirst` for categories, and similar options for the aggregated, invest, transaction-list and recategorize calls. Those options are built from `UserSession.CurrentUserSession`. The client services do not take such an argument. The transaction service offers `GetTransactionDetails(request, token)`, not `GetTransactionsAsync`. Recategorizing is not on the transaction service at all. The handler also names `GetPFMCategoriesAsync`, where I expect the aggregation service's method to be `GetCategories`, though I still need to confirm that name and its return type.

I will not invent option-taking overloads on the client to fit the handler. I will fit the handler to the client: pass the id or request and the cancellation token and nothing else. The transaction service interface gains `GetInternalTransactionsAsync`, `GetAggregatedTransactionsAsync` and `GetInvestTransactionsAsync`, each taking an id or account number and a token. The implementation builds their routes on the existing `BaseAuth + "transactions/..."` pattern. The account number is escaped, because it is a string. This drops the per-call caching strategy. The comment above the categories call still contrasts CacheFirst with NetworkFirst, so it needs a look once the options are gone.

Recategorizing moves to `_udbAccountAggregationService.Recategorize`, since the route belongs under account aggregation's PFM endpoints rather than transactions. The method still returns `handlerResponse.IsSuccessful`. The existing comment stays true: false covers both a failed response and a caught exception, and the caller cannot tell which.

The handler relies on a `TryAsync` wrapper and a result holder, and the class has no such helper of its own, so I add one privately. `TryAsync<T>` awaits the call, with the token captured in the lambda. It treats the outcome as successful unless the result is an `HttpResponseMessage` whose status is not a success. On any exception it calls the existing `HandleException` and returns an unsuccessful response with no result. `HandlerResponse` keeps the flag and the raw result, and `ResultAs<T>` casts it back for the list-returning calls. This is simpler than a generic response type per call, and it handles both typed lists and raw replies. One edge case: a call that returns null is still reported as successful. Callers that read `ResultAs` must cope with null, so I will check those call sites.

Beyond this file, the container needs `IUdbTransactionService` mapped to `UdbTransactionService` and `ITransactionsApiHandler` mapped to `TransactionApiHandler`, alongside the loan and credit-score registrations. Otherwise resolving the handler fails. An analytics `TrackError` extension that logs the method name is also useful for reporting these failures.

A test should build the handler the way the app does. It should use a `UdbManagerService` pointed at a local listener and a recorded `IErrorService`, then resolve `ITransactionsApiHandler` from `AppContainer.Create()`. It should call `RecategorizeTransaction` once while the server answers 200 and once while it answers 500. It should assert true then false, and check that the first request was a POST whose path ends with `/udb/accountaggregation/pfm/recategorizeTransaction`. That pins down the container wiring, the move to the aggregation service, and the rule that a refused reply becomes false.